The table supplier's row-advance method reports a row as available whenever it pulls a record that has no rows. Callers then try to read a row that does not exist. Empty records should be skipped, so that advancing only succeeds when a real row is there to read.

Right now the advance method increments _rowCurrent. If there is no current record, or the index has run past _recordCurrent.Rows.Count, it reads the next record from _xmlReader, resets _rowCurrent to 0 and returns true straight away. That early return never checks whether the new record has any rows. When Rows.Count is zero, the caller is told a row is ready and then reads index 0 of an empty collection. Otherwise, when the reader is exhausted, _recordCurrent is set to null, and the code after that, which I can't fully trace here, probably returns false.

I want to turn the if into a while and replace the early return with continue. Each freshly read record is then re-tested against its row count, and empty ones are passed over until one with rows turns up or the reader ends. I prefer this to adding a separate emptiness check, because the loop handles runs of several empty records without more code. Once the loop exits with a usable row, the method has to return true. Tests should cover empty records at the start, in the middle and at the end of the stream, several empty records in a row, and a stream made only of empty records, which should report no rows.